Several comments in the sync profile code talk about what code is "not shown" instead of saying what actually happens. The one above the SyncingFolders copy doesn't say when the folders are copied. It should state the real behaviour, so readers don't have to hunt for Safe.List.

Right now the copy into profile.ESyncProfile sets the receiving and sending server names and paths unconditionally. It fills SyncedFolders only when Safe.List(this.SyncingFolders) is true. In that case it projects each folder through ToSyncedFolderInstance into a new list. The comment above that branch only says Safe.List "is not shown here" and decides whether the copy happens. That tells a maintainer nothing. It reads like a note about the reader's view of the code, not about the code itself. I want the comment to say outright that the folders are copied only when the list holds at least one folder, and to name Safe.List as the guard. Before I write that, I still need to confirm in Safe.List itself that both a null list and an empty list make it return false.

This is a comment-only edit, so runtime behaviour stays the same. The same kind of wording gets cleaned up in the neighbouring comments: the ProfilesIncludeNull summary, the TaxonomySyncEnvelope constructor note about Initialize replacing a null criteria list, and the GetAddViewLanguage summary. If a test is worth adding, it should pin down that a null or empty SyncingFolders leaves SyncedFolders unassigned, and that a list with one folder produces one synced folder.